Loading the sick-note list from the eHealth registry breaks when a registry record has no performer, and the whole list fails. Such records should be listed like any other, with the doctor, department and specialization simply left empty.

When a sick note is filled from a registry item, the code passes ehItem.Performer to GetDoctorAsync and GetDepartmentAsync, which already accept a null performer. The next line reads ehItem.Performer.HealthProfessionalSpecialization directly, so a record without a performer throws there. The comment in that spot admits the mismatch. I only need a null-conditional read so SpDoctorSpecialization comes out null, in line with the two helpers. Skipping such records or requiring a performer would hide notes the registry really holds, so I'd rather list them with the performer fields blank. I'll also update the comment.

For the test, I save a note, set the patient JRUZ id and call UpdateForEhSend. Then I convert it with ToEhApi, which as the note writes it probably carries no performer. I feed that single item to SickNoteList.GetSickNoteListAsync. I'll assert that exactly one entry comes back, that its ExtIdValue matches the note's, and that SpDoctor is null.